The approval-level test builds its partly-sourced PO (12 on the line, 11 sourced) by hand: it creates, assigns and sources the line step by step, repeating what the shared sourced-PO helper already does. Tests need one standard way to get a PO with part of a line left unsourced, so this setup is not copied.

Today the test fetches masters, makes a "CPO-" part with Site.Uid, creates the PO, looks up the single line id, assigns it to Po.AdminProfileId and sources 11 of the 12 at 950, then asserts success. SourcedPO already covers creating, assigning to the SupAdmin and sourcing, and it asserts success. The one thing it cannot do is leave a remainder, because it always sources the full Qty. I'd rather give the helper an optional unsourced count, defaulting to 0 so current callers keep their behaviour, than keep a second hand-written path. The helper then sources Qty minus unsourced for each line. The test calls it with (12, 1000, 950) and unsourced 1 and keeps the PONumber as part.

One thing to check: the old code passed the bare "CPO-" id as part, and now it is whatever PONumber the helper returns. Every later use of part in the test probably still needs to accept that value. Also, unsourced applies to every line the same way, which is fine for a single-line call. The test should still confirm that the sourced 11 show up as a new line that keeps its assignee, at a 5 % margin and vendor value 12331.